The agent-based public-key authentication class is hard to read because its local variables have generic or type-derived names such as sSHPacket, compactData, array, text and arrayList. A maintainer reading the signing path cannot easily tell which buffer is the outgoing request, which bytes are being signed, and which bytes are the signature. The same goes for the algorithm-name check behind the agent sign flags and for the loop that builds one method per identity. Please give these locals names that say what they hold. Behaviour, wire format and the public interface must stay exactly the same.

In the request-building method of AuthAgent, the code builds the request packet from base.buildReq() with the boolean set to true and appends the public key. It then builds a plain buffer holding the session ID taken from the transport followed by that packet, and takes its compact data. It asks the agent to sign this with identity.getKeyBlob() and agentSignFlags(), appends the signature to the same packet, and writes the packet. The comments already explain this well. The local names do not: sSHPacket, compactData and array tell a reader only the type. That matters most here, because the same packet is both part of the signed input and the thing that gets sent.

I will rename them requestPacket, signedData and signature. Those names match what the comments describe. They also make the one subtle point visible: the signature is appended to the very packet whose bytes were signed. I will also rename text to algorithmName in agentSignFlags and arrayList to methods in the method that builds one AuthAgent per agent identity. I am only renaming, not restructuring. I could turn the iterator loop into something else or merge the two string comparisons, but either would risk changing behaviour in code that is nearly a mechanical translation. This task is only about readability.

The edge cases must behave exactly as they do now. When getPublicKeyAlgorithm returns null, the name is still the empty string, neither comparison matches, and the flags fall through to 0. "rsa-sha2-512" still maps to 4 and "rsa-sha2-256" to 2. An agent with no identities still yields an empty list, and the list is still filled in agent order. On an IOException from agent.sign, the UserAuthException is still built with the same message text and the same cause. The order of operations stays the same: sign first, then append the signature, then write. That order is what keeps the signed bytes identical to the packet prefix the server checks.

Everything I am renaming is a method-local variable, so no other file depends on these names and nothing else needs to change. I still need to make sure no new name collides with a field or parameter in scope. signature and methods in particular are common words, and a clash would silently change which value is referenced.

Existing tests should pass unchanged. The behaviour worth pinning down is this. The bytes handed to the agent are the session ID string followed by the full request packet. The packet that gets written is that same packet with the signature appended. The flag value is 4, 2 or 0 for rsa-sha2-512, rsa-sha2-256 and any other or missing algorithm. An agent with no keys produces an empty list.